The click handler that inserts special characters into the SMS message box (memoMsg) stores the text before and after the cursor in two locals named `str` and `str1`. Those names say nothing, so anyone reading the thirty-case switch has to scroll back to the top to work out which half is which. The handler should read at a glance and say that it splices a symbol in at the cursor position. Inserting a symbol must keep working exactly as it does now, with the same characters, the same buttons and the same resulting text.

Today `dimodeButton_Click` splits `memoMsg.Text` at `memoMsg.SelectionStart`. It takes the part from index 0 up to the cursor, and the part from the cursor to the end of the text. Then it switches on the sending `DimodeButton`'s `Name`, from "btnEtcChar1" through "btnEtcChar30", and assigns the text back with one symbol placed between the two parts. The logic is simple. The names `str` and `str1` are the problem, because they are repeated sixty times across the switch and never say which half is which.

I'm renaming them to `textBeforeCursor` and `textAfterCursor`. Each name says exactly what its Substring call produces, so every case becomes readable on its own. A reader sees the symbol going between the text before and after the cursor without checking the declarations.

The code invites a bigger cleanup. The thirty cases differ only in the literal character, so a dictionary or lookup from button name to symbol, or a Tag on each button, would shrink the switch to a few lines. Assigning the text through a single expression after the switch would also tidy it. I'm not doing that here. A lookup keyed on the button name, or moving the characters into Tag, would involve the designer-generated code and the button setup elsewhere, and that still needs a look before anyone touches it. It would also make the change much harder to check by eye. A pure rename keeps behaviour identical and easy to verify. The table-driven version can follow separately if it's wanted.

Several existing behaviours stay exactly as they are, and I am deliberately not changing them in a rename. The handler uses `SelectionStart` and ignores any `SelectionLength`. Any selected text therefore stays in place and is pushed after the new symbol instead of being replaced. Assigning `memoMsg.Text` wholesale probably resets the caret position as well. A button whose name matches no case changes nothing, because the default path is empty and the assignment only happens inside the cases. Both locals are still initialised to "" and then overwritten right away. I'll leave that too, so the rename stays mechanical.

Nothing outside this method needs to change. Both variables are local, and the button names and symbol literals remain the same. I'll check that no case is missed, so that no leftover `str` or `str1` fails to compile. I'll also check that no literal gets touched by accident, especially the full-width "＼" and "＠", which are easy to mangle with a careless edit or a change in encoding.

A test should fix the insertion behaviour so any later refactor can be checked against it. It should cover an empty message, with the cursor at the start, in the middle and at the end. For a few buttons, such as the first, a middle one and "btnEtcChar30", it should confirm that the resulting text is the text before the cursor, then the expected symbol, then the text after it. It should also check that the full-width characters come through unchanged.